The key-removal/return form still refers to the key-list item type through the old KeyControl namespace. Now that the key-handling code is being consolidated under KeyPro, these references no longer line up with where KeyList_KW lives, and the form will not build against the new project. The form needs to resolve KeyList_KW from KeyPro, while selecting a key by click or by typing and Enter keeps raising UserSelectKey with the chosen key number exactly as before.

Today frmRemoveReturnKeyMain imports KeyControl.KeyList_KW at the top. Inside Key_List_Click and Key_List_KeyPress it also spells out the type in full as KeyControl.KeyList_KW, both in the local declaration of kw and in the CType cast of Key_List.SelectedItem. With the type now coming from KeyPro, every one of those qualified references breaks. I could replace the KeyControl prefix with KeyPro everywhere. It is simpler to point the single Imports line at KeyPro.KeyList_KW and use the bare KeyList_KW name in both handlers, so a future move only touches one line. Other code is going the same way, for example CFP_Template now names KW_DB_Mgr.DBModType without a prefix. I need to make sure nothing else in this form still uses a KeyControl qualifier, and that the bare name doesn't clash with some other KeyList_KW in scope.

The behaviour must not change. The click handler still checks SelectedIndex > -1 before it casts. The KeyPress handler still reacts only to Enter, uses FindString on the selected text, and does nothing when ipos is negative. The casts still assume that Key_List holds only KeyList_KW items from GetKeyNameCollection. A test should fill Key_List with KeyList_KW items, select one by click and one by typing and pressing Enter, and check that UserSelectKey fires with the matching mKeyNo. It should also check that nothing fires when there is no selection or no match.